After opening the balance capture screen (frmBal_Cons) from the main menu and then closing it, the fiscal-year selector on the main menu (cbEjercicio) does not come back in the state it was in before. Closing the screen should leave that selector exactly as it was found. Otherwise users may be unable to change the year afterwards.

The J39 test opens frmBal_Cons through the menu item tsmi_Bal_Cons, enters balance lines, and checks the account nature, the final balance and the duplicate message. It says nothing about what happens to frmAP_Menu.cbEjercicio around the form's lifetime. The capture form probably disables the year selector while it is open, so the year cannot change under it. Its closing path then probably fails to restore the selector, or forces a fixed value rather than the earlier one. I still need to read the form's load and close code to confirm this. The fix should record the Enabled state when the form opens and put that same value back on close, not hardwire True. That keeps it right if another caller had already disabled the box.

For the test, I read cbEjercicio.Enabled before opening the form. After the existing assertions, and after the Try block has closed the form, I assert it is back to the same value. I also assert that the starting value was True. Otherwise the test could pass trivially if something had left the box disabled beforehand. This follows the J90 requirement, which I note in the test summary.